The special event test's end path proves only that EventEndedPanel appears after the event closes and that its reveal finishes. It never checks what the panel lists. The test should require one reward cell for each of the event's four prizes. Then a panel that drops or skips prize cells fails instead of passing.

Today the test moves the server clock past christmas.EndDate by a day and waits until EventEndedPanel is active. It then types OnGo and waits for finishedReveal. Nothing between those steps looks at the prizes. A panel that built no reward cells, or too few, would still reveal and pass. The prize art is blank in the test setup, so I can't check images. The reliable signal is the panel's private list specialEventRewardCells of EventEndedItemsCell, which I can read through Get.

I'll assert that the list holds exactly four cells right after the panel becomes active and before OnGo. That way the check sees the panel's own setup, not state left behind by the reveal. One edge case still needs a look: the cells might be built lazily or over several frames after activation. If so, the assertion should wait with Until instead of reading the count once.